The radio schedule screen fails to build, and even past that it can select the wrong day: the selected date is shifted into local time before it reaches the date pager. The list of a day's shows and the weekday spoken to screen reader users should match the day the user picked.

Right now the file imports IxsaZoAPI with a plain using directive. IxsaZoAPI is a type, though, not a namespace, so the file does not compile. It needs to be a using static import so the nested members still resolve unqualified.

When restoring state, the code calls ToLocalTime on activeDate, reassigns it, and converts it again when it sets datePagerView.SelectedDate. The tests treat a day as starting at midnight UTC, "as the date pager keeps it". Shifting to local time probably moves the value off that boundary in non-UTC zones, so the listed shows drift to the neighbouring day. I will hand activeDate to the pager unchanged and leave the conversion to the pager. The fallback to DateTime.Today should still be checked.

The accessibility announcement uses the format "%dddd". The leading percent is unclear there; plain "dddd" gives the full weekday name, the same way NextAiring does.

A test should select a day, swipe to the next one, and check that the listed shows equal that day's events by start time, including on the "On my channels" tab.